Several test classes each define their own copies of the same helpers: the user and bet-manager lookups, label text reading, and opening a competition from the main menu. These copies have already started to drift apart. The tests should share one definition of each helper so they stay consistent and are easier to maintain.

Right now BetTests, TournamentTests, GroupTests, RankingTests and MenuTests each declare their own private lookup of ss_user on "0_user", BetTests and TournamentTests also one of ss_user_betManager, and some also declare a label Text reader. MenuTests has User as a method, not a property. Opening a competition is written three times, and the copies differ. TournamentTests loops at most 9 times while GroupTests loops 10. OpenBetScene chooses btn_play_bet when that button is active and waits 1 second, while the others click btn_play and wait 2. I'm moving these helpers up into the abstract GameTest as protected static members. That way every test class uses the same lookup and the same path through the menu.

For the single Play(title), I'm going with 10 clicks right, btn_play, then a 2 second wait. Dropping the btn_play_bet branch is a change to how the bet tests reach 5_ss_bet, so I need to confirm that btn_play really gets there for "EURO 2016 Betting". The bet tests already assert the loaded level, so they should catch it if it doesn't. The subclasses drop their local copies, and every User() call in MenuTests becomes User.